The method in LoadedBoard that builds the tutorial hint moves names its two move objects `tm` and `tm2`. Those names don't say which one is the inventory drag and which is the swipe across the tile sequence, so the code is harder to read and maintain. Rename them so each name says what the move is. Behaviour must stay exactly the same.

This code builds a list of TutorialMove objects. If tileFromInventory is not null, it first adds a Drag move. That move carries the tile's letter as m_character and one TutorialPosition taken from the tile's PositionX and PositionY. After that it always adds a Swipe move, with one position for each TileController in sequence. Both moves set m_optIn to true, and the list goes to SetTutorialMoves. The two locals are called tm and tm2. Because tm only exists inside the inventory branch, the numbering suggests an order or relationship that doesn't exist. The honest names are dragMove and swipeMove.

This is a pure rename. Neither name clashes with anything else in scope. Since dragMove differs from swipeMove, renaming tm can't shadow or collide with the outer variable, even though C# would reject a same-named local inside the if block. I'm leaving the field assignments, their order, the conditional drag and the position mapping (PositionY into posZ) untouched, and I'm not pulling out a helper for building positions. That would be a separate change with its own risk. Nothing outside this method needs to change. If there is a test, it only has to confirm the same result as before: a Drag move followed by a Swipe move when there is an inventory tile, and only the Swipe move when there isn't, with the same positions and characters.